Regenerating the predefined ticket-design rows from the ticket data fails. The store name (BOTICA), the hours (Horario) and the location (Local) lines are not written correctly today. The query reads only the description, yet the code also reads the hours, name and address fields. Each inserted row also seems to be one value short of what the design table expects. The three predefined rows should be created with all their fields populated, so the printed ticket header shows the right information.

Right now the routine clears the design table with Delete_BD_Local. It then opens a DataTableReader on "SELECT descripcion FROM ticket_datos" and, if a row comes back, builds three insert lines. These start with ItemDiseñoTicket plus an item number (numPredefinido, +1, +2). The Horario and Local lines read dr("devolucioneshor"), dr("denominacion") and dr("direccion"), but none of those columns is in the select list, so the reader throws before the second insert. The fix on that side is to select every column the code uses: descripcion, devolucioneshor, denominacion, direccion, plus identificador and fveserie. Those last two are probably meant for later predefined items further down. I still need to check that they are read there and that the column names match ticket_datos.

The second problem is the value list. After the item number, each line goes straight to the text value. The design table probably has another column at that position, so the values shift by one. I plan to insert an empty string literal before the text on all three lines, keeping everything else in the concatenation as it is. Other Insert_BD_Local callers for tDiseñoTicket, and the ItemDiseñoTicket prefix, probably need a look to confirm the column order is the same everywhere. A test should run the routine against a ticket_datos row with values in every column, including an apostrophe in descripcion. It should then check three rows at the expected item numbers, with the empty field and the correct text in the right columns.